When a data-list payload has two entries with the same title, or an entry with no title, the whole list item fails and the user sees the placeholder instead of the list. Such entries should be tolerated so that the rest of the list still renders.

In the factory, each entry of dataListPage.l goes into dataListDict with Dictionary.Add. Add throws on a key that already exists and on a null key. So one repeated or missing "t" sends the whole item into the catch block, and the user gets the placeholder even though every other entry is fine. The other pages that build a dictionary from JsonDataListItem entries have the same loop, so I'll fix them too and keep them consistent. In the diagnostics refresh, a throw there aborts the rest of the refresh after the list was cleared.

I'll keep the first occurrence of a title and skip later repeats. I'll store a null title as an empty string. Using the indexer instead would keep the last value, which would silently change which value wins, so I'll check ContainsKey before Add. Two null titles, or a null plus an empty-string title, collapse to one row, and I accept that. Tests should cover a duplicate title (the first value is kept and the list renders), a null title (it shows as empty), and an unchanged result when all titles are distinct. A null l itself still throws in some places, and that is out of scope here.